The result-reveal coroutines in the game centre class have cryptic names. One is called Res and the card-game variant is called resJJ, which breaks the casing used by the methods around them. Anyone reading ShowResultTxt, or the doc comments that point at these coroutines, has to open them to learn what they do. I want the names to say that they reveal the round's result, with consistent casing, and with the comments that mention them kept accurate. Behaviour must not change: the same delays, the same per-game-type handling and the same balance refresh.

ShowResultTxt branches on UIManager.Instance.gameType. For the wheel-style games, DOUBLE_CHANCE, the later branch after RT1, and the two S2W variants, it hides the result text, sets its content and starts a coroutine named Res with the number and totalWin. Res waits eight seconds of real time. It then clears the round's bets per game type, pops the result text in over 0.3 seconds and refreshes the balance and in-play labels. GameJJ1, Game16C and Game52C start resJJ instead, which waits three seconds and calls UpdateResult. Neither name says what the method does, and resJJ is lower-case where the other methods are PascalCase.

The cause is simply naming. No behaviour is wrong. The two coroutines are the "reveal the result" step, and the doc comment on ShowResultTxt already describes Res that way. The summary on updateWin explains its eleven-second delay as placing the win label after "the result reveal in Res". RevealResult and RevealResultJJ fit both the comments and the code. I keep the JJ suffix instead of naming the card-game variant by what it does, because it already groups GameJJ1, Game16C and Game52C. Renaming it to something like RevealCardResult would add a second idea in a rename-only pass.

I could also fold the repeated StartCoroutine calls into a shared case, since GameJJ1, Game16C and Game52C all do the same thing. That restructures the switch, though, and I want this to be a pure rename that is easy to review. The same holds for the S2W branches that differ only in the wheel component type. So the switch keeps its shape and only the call targets change.

Edge cases matter because these are coroutines started by method reference. StartCoroutine receives the IEnumerator returned by the call, not a string name, so the rename cannot silently break a lookup inside ShowResultTxt. I still need to search the project for any StartCoroutine("Res") or StopCoroutine with a string argument, and for Invoke-style calls, since those would compile and then fail at runtime. The partial class GameDC has other parts, so any caller of Res or resJJ in those files has to be updated in the same pass. The sibling class Game has its own ShowResultTxt and Res, and I'll rename that one too so the two stay parallel. Its doc comment mentions Res and needs the same update.

The comments also have to move with the code. The ShowResultTxt summary and the updateWin summary both name Res, and stale names there would mislead the next reader. The surrounding refactor in the other files renames vague names such as the parameter objArray and the locals odd and arrayObj, and replaces the literal 3 with a named constant. This file's part is only the coroutine names and their comments.

For testing, nothing observable should change. A play-mode check per game type should confirm the result text still appears after the same delays: eight real-time seconds for the wheel games and three seconds for the JJ-style card games. It should also confirm the bets still clear, and that the win label still fills after the result shows. A compile and a project-wide search for the old names, including string literals, pins down that nothing still refers to them.